Turning a workflow on or off from the sidebar can wipe out its run history. The sidebar works from a copy of the workflow loaded earlier. If the workflow has run since then, pressing the switch writes that copy back, and the stored execution, success and failure counts roll back to the older values. The sidebar list also does not update when a run finishes, so the counts shown there go stale. Run counts should only ever move when a run is recorded. Saving a workflow from any place should never undo them, and the list should refresh after each run.

Right now `UpdateWorkflowAsync` loads the row and copies every field of the given `WorkflowDefinition` onto it with `Fill`, including `ExecutionCount`, `SuccessCount` and `FailureCount`. So whoever saves last decides the counters. The editor's autosave works around this: before an update it copies the enabled flag and the three counters from the stored workflow. The sidebar switch probably just flips `IsEnabled` on its listed copy and calls the store's `Update`. That copy was taken before the runs, so it writes the old counts back. `UpdateStatsAsync` raises the counters on a fetched definition and then saves through the same `UpdateWorkflowAsync`.

I don't want every caller to remember the editor's trick. The persistence layer should protect the counters itself. I'll split the write into a private `WriteWorkflowAsync` with a `keepStoredCounts` flag. `UpdateWorkflowAsync` passes true, so it always takes the counts from the stored row and also puts them back into the caller's object, which keeps that copy consistent. Only `UpdateStatsAsync` passes false. It still runs inside `_statsGate`, so the read-increment-write stays serialized against other stat updates. Because the stored definition is now always read with `ToDefinition(entity)`, the version snapshot reuses that same `previous` value. If `previous` is null, the counts are left as the caller gave them, the same as before. With this in place, the editor no longer needs to copy the counters. It only keeps the stored `IsEnabled`, because the switch still owns that.

For the stale list, `UpdateStatsAsync` will raise `WorkflowSaved` after a successful write. `WorkflowStore` then subscribes to `WorkflowSaved` and raises `Changed` from there, and no longer raises it by hand in `Create` and `Update`. That way `Changed` fires once per real write, including stat updates. I still need to check whether the shared write path already raises `WorkflowSaved`. If it does, the explicit raise in the stats path would notify twice. I also need to check that nothing else relied on `Changed` firing from `Create`/`Update` without going through persistence.

The test should take the sidebar's listed copy first, then record one success and one failure through `UpdateStatsAsync`. It waits until the host's list shows an execution count of 2, which proves the list refreshed. Then it toggles the stale copy. The stored row must end up disabled with counts of 2, 1 and 1.